Several identifiers in the PocketShopping code use misspelled, non-English names that make the code harder to read and search. In ListBuilder, the shopping-finished dialog field and its result handler are spelled "Finalished". In the product, shop and category edit handlers, the locals holding an item found by name are called "finded". I want these renamed to correct, descriptive English. Behaviour must stay exactly the same: the finish dialog opens once, and same-name entries are still replaced or edited in place.

In ListBuilder, the field dlgShoppingFinalished holds the "shopping finished" MessageDialog. When everything is bought and the field is null, it builds the dialog, sets its message, OK text and a null cancel text, subscribes ShoppingFinalished_Result and shows it modally. The handler disposes the sender and nulls the field, so the dialog can appear again on a later run. That null check is the guard against opening a second dialog, so every reference to the field has to be renamed together, both in the check and in the handler. I rename the field to dlgShoppingFinished and the handler to ShoppingFinished_Result, and the Result subscription has to follow the new name.

I keep the resource key "MsgBox_ShoppingFinalished" as it is. It is a string looked up through LangManager, not an identifier. Renaming it would also mean changing the language resources, and any key that gets missed would break at runtime, not at compile time. Both renamed members are private, so nothing outside the class should depend on them. It is still worth a search for reflection or designer references.

In the same pass I rename the "finded" locals in the edit handlers to existingProduct, existingShop and existingCategory. For shops and categories, the null check that decides whether to call AddShop or AddCategory must use the same renamed variable. No test should change. A quick manual check should confirm that the finish dialog appears once, can appear again after it is dismissed, and that editing a same-name item still updates it instead of duplicating it.